The form editor's handling of widget changes still matches against the old change-type names, SETVIEW and DESIGNERSTATE. The shared NWidgetChange and ProgressTarget enums are being renamed across the client to their new upper-case names, so this code needs to use the new names. Centering the view and leaving table grid mode must keep working as they do now.

Among its cases, the form editor change handler does three things with these names today. When no formEditorPanel exists and the change type is SETVIEW, it queues a FormEditorCenterCommand at 0,0. When a panel exists, SETVIEW runs the same command at the viewport centre, which is half the viewport width and height plus the scroll offsets. DESIGNERSTATE calls TableLayoutManager.UpdateViewModelFromGrid(true, false, null, null). The renamed enum probably no longer has those members, so the build breaks. The new names fit what each branch does: GET_EDITOR_CENTER for the centering request and LEAVE_TABLE_GRID_MODE for the grid-to-view-model sync.

I'll map the names one to one and leave the branch bodies and the null-panel special case alone. Other files that use the renamed enums (the perspective check, the progress targets, the toolbar and desktop handlers) change together with this one. Any remaining uses of SETVIEW or DESIGNERSTATE elsewhere still need a search. A test should pin down that a GET_EDITOR_CENTER change with no panel still centres at 0,0, and that LEAVE_TABLE_GRID_MODE still triggers the grid update.